The serialization round-trip tests for the client/server message and data contracts leave two wire types unchecked. The file download request message, sent under the "DownloadFile" action, is never round-tripped. Neither is a list of element permission requests. A regression in how either one serializes would therefore go unnoticed until clients and servers disagree on the wire. The tests should confirm that both survive serialization intact: the file id, session token and creation date for the download request, and every field of a permission request.

The test file already pushes several messages through the `RoundTrip` helper with an action name. One example is `LatestModelVersionResponseMessage` under "LatestModelVersionResponse". Further down, an element permission data set goes through `DataContractRoundTrip`, and the test checks its keep-permissions ids, its last modification episode and its ChangeAllOrNone flag. `FileDownloadRequestMessage` and `ElementPermissionRequestList` get no such check. These are the types a client uses to download model files and to queue permission requests, so they deserve the same check.

For the download request I'll build the message from the session token of the earlier request, a fresh `EpisodeGuid`, and a file id made from a model Guid plus "\\data.dat". That file id has a backslash in it, so the test covers path-like ids that have to survive serialization as they are. After the "DownloadFile" round trip I'll check that the file id matches and that the session token still carries `sessionId`. I'll also assert that `CreationDate` is not null, because the constructor probably stamps it and it must be carried across.

For the permission request I'll put one `ElementPermissionRequest` into a list and use `DataContractRoundTrip`. Using `Assert.Single` checks that the list keeps exactly one entry. The request gets a new request id, user 2, timestamp 9 and a one-element id set. Then I'll compare each field, reading the timestamp back through `asUlong()`. Comparing the whole id set also pins down how equality works for `ElementPermissionIdSet`. This part sits in the same test method as the existing data set checks and reuses the `element` Guid and the `xml` out variable.